The page code-behind files spell out WPF types with their full namespace paths even where a short name would do. Examples include System.Windows.Controls.UserControl, System.Windows.Visibility, System.Windows.Media.Color and System.Collections.Generic.List. The settings page also casts MainWindow to FrameworkElement for no reason. This makes the files noisy and inconsistent with the rest of the codebase. The wanted result is short type names throughout these pages, with no change in behaviour, so the code is easier to read and maintain.

In SettingsPage the class derives from System.Windows.Controls.UserControl, written out in full. The tab-switching handler sets PnlGeneralSettings and PnlWidgetSettings visibility through System.Windows.Visibility. Both theme-application paths cast Application.Current.MainWindow to FrameworkElement before reading Resources. MainWindow is already typed as Window, which inherits Resources from FrameworkElement, so the cast does nothing. The same pattern shows up in the other pages: fully qualified SolidColorBrush, Color, Button, Control, Orientation, Clipboard and List. None of this is a bug. It is clutter that hides the logic.

I'll drop the qualifiers and the redundant cast, not add aliases. The short names only resolve if the right namespaces are imported, probably System.Windows, System.Windows.Controls, System.Windows.Media and System.Collections.Generic, either per file or through global usings. That still needs a look for each file. The real risk is ambiguity. If the project also pulls in WinForms or System.Drawing (for example through UseWindowsForms or a tray icon), then UserControl, Button, Color, Clipboard and Orientation can each resolve to two types, and the build breaks. That ambiguity is probably why the long names were written in the first place. So I need to check the project's implicit usings and make sure the WPF meanings win, removing stray usings if necessary.

Behaviour should be identical, so there is nothing new to test. The main check is that the build compiles cleanly with no ambiguous-reference errors. After that, a quick manual run should confirm the following:
- switching General/Widget tabs still toggles the panels
- theme changes still apply to the main window's resources
- the network status dot still gets its blue or red fill